A forced page break on a nested block is sometimes ignored. A break-before on the first child of a block that is not itself first in its parent does not break the page. A break-after ending the last, deeply nested block is also lost, in one or two columns. Both should start a new page.

When `CompositeBlock` cuts its children, it decides `breakBefore` from `block.GetBreakAfterType()` alone. Despite the name, that reads the child's own break-before (138). So in W, then a block holding X and another block whose first child Y has `break-before="page"`, the middle child carries no break of its own and Y never leaves the page. I will instead ask `SingleColumnLayout.StartsWithPageBreak(block)`, which looks at the child or at the child it begins with. That way a break buried in a first-child chain counts at the level where it is not at the top. The existing guard stays: nothing is cut at the page top, and nothing is cut for a first child when splitting at breaks only. I will reword that comment to say the parent or the page layout cuts there instead.

The break-after side needs a fix in `BlockSequence.TakeBlock`. When a block ends with a break-after, its own or its last child's, the rest comes back empty, and today that rest is treated as "no break". An empty rest should still end the sequence, and only a non-empty rest gets prepended. Tests should pin both directions: a break-before in a non-first nested child, and a break-after one and two levels deep, in one column and in two. Each case should check the exact page count and the text on each page.